In the library tests, the private helper that writes a temporary file is named `File`. That name collides with `System.IO.File`, which is why the helper's own body has to spell out `System.IO.File.WriteAllText`. Call sites like `File("brev.txt", ...)` also read like framework calls. The helper should get a name that says what it does, without any change in behaviour.

The test class has a private helper, `File(string name, string text)`. It combines the name with `_dir`, writes the text with `System.IO.File.WriteAllText` and returns the path. Since the method's name shadows the `File` type, the body has to fully qualify the framework call. A reader seeing `File("a.txt", "første")` in `ZipHelper_ZipsUnzipsAndStoresFiles` could easily take it for a static call on `System.IO.File`. Renaming it to `WriteFile` says that it writes a file, and it removes the clash. I'm leaving the fully qualified call in the body, because it still reads clearly.

The call sites to update are in `BinDataHelper_StoresAZippedBlobAndReadsItBack` and in the zip test, where both `a` and `b` come from the helper. The helper is private, so nothing outside the class should depend on it. A quick search should confirm that. I'm applying the same kind of naming cleanup elsewhere, such as `l` becoming `listener` in `FreePort`. No new test is needed. The existing tests should compile and pass unchanged, which pins down that behaviour stays the same.